The main runtime loop never drives BRARIMEX.Process.Main, so that process does nothing on the main thread and is never the current process of the thread that runs the loop. It should be pumped every update, and it should be current before the first frame runs.

Right now the Main getter only creates the "#runtime" Runtime lazily, and the Update branch of the event handler calls Tick(TICK_UPDATE) and raises OnUpdate. Nothing ticks BRARIMEX.Process.Main. Judging from how it is meant to work, the first Tick probably binds the process to the calling thread as current. Without that, any code that relies on the current process during the first frame would find none. So I need two hooks. The first is a Tick right after main is constructed, so the process is current before any frame. The second is a Tick on each update.

The per-update Tick must only run when this == main, so Aux and other runtimes don't pump it too. It goes inside the !onlyGUI branch, before our own Tick, so process work is done before the runtime's update callbacks. To allow the extra statement I have to turn the null-coalescing getter into an explicit check. A test should confirm that the process is current immediately after Main is first accessed. It should also confirm that each non-GUI update ticks the process once, and that Aux updates don't tick it.